When I press "check for updates" in Settings and the check fails, for example with no internet connection or a server error, the status stays on "Checking…" and never tells me anything. It should clearly say the check could not be done and suggest checking the connection and trying again.

Right now the settings view model sets UpdateStatus to "Checking…" and awaits _app.Updates.CheckAsync() outside any try. A failed check throws out to the command, so the status text is never replaced. The updates service is changing so that CheckAsync catches a failed check and reports it only through Stage, returning the last good decision. Once that happens, nothing reaches the command any more. The risk then is that this code reads d.Urgency from a stale decision and shows "Bramemex is up to date." or an old version message after a failed check.

So I check _app.Updates.Stage == UpdateStage.Failed first and show a connection-oriented failure message. Only after that do I fall back to the existing Urgency and Ready branches. I am not wrapping the call in a try/catch here, because the service now owns failure reporting and a second catch would duplicate that. A test should simulate an unreachable server while a previous decision is stored, and confirm the failure text appears rather than "up to date" or the old version.